In the add-product and add-purchase dialogs, pressing Tab does not reliably move through the entry boxes from top to bottom and then on to Save and Cancel. Keyboard users should be able to fill the form in visual order and reach the buttons last.

This method puts a label and a text box at rowTop, moves rowTop down by 30, and then places SaveButton and CancelDialogButton below the new row. It never sets a TabIndex, so the tab order comes from whatever indices the controls receive by default. That is probably tied to when each control was first added, not to where it sits on screen. The buttons may also be added earlier than some of the boxes, which would put them ahead in the tab order.

My fix is to base the order on the layout. Each box takes the rowTop of its row as its TabIndex. Because rows sit 30 apart, their indices increase with position. After the increment, Save gets the new rowTop and Cancel gets rowTop plus one. Both are above every box, and they are set again each time a row is added, so the buttons stay last. This avoids keeping a separate counter that could drift. Labels keep their default index, but they are not tab stops, so they do not affect the order. The test walks the dialog with GetNextControl and keeps only the tab stops. It checks that the text boxes come in their order, followed by AcceptButton and then CancelButton, for both dialogs.